Deserializing a string produced by our own SerializeObject fails or returns corrupted data. SerializeObject leaves a single U+FEFF byte-order-mark character at the front. Both deserialize paths then cut three characters instead of one, so part of the real XML is lost. Strings coming straight from SerializeObject should deserialize correctly in both paths.

Both deserialize methods check whether the string starts with "<". If it does not, they assume a UTF-8 preamble and drop the first three characters. That fits a BOM that was decoded as three separate characters. When SerializeObject leaves one decoded U+FEFF char, though, the cut removes the BOM plus two real characters, usually the start of the XML declaration, and parsing fails. I want both methods to first look for a single leading U+FEFF and strip just that one character. The existing three-character branch stays as the fallback, so inputs that hit it today and do not start with U+FEFF behave the same. That includes text with leading whitespace, which I'm not addressing here. The comment should be updated to match.

I compare with StringComparison.Ordinal on purpose. A culture-sensitive StartsWith probably treats U+FEFF as ignorable and would match almost any string. Tests should cover four cases in each method: output of SerializeObject round-trips, a string starting with "<" is left untouched, a three-character preamble is still stripped, and only one U+FEFF is removed.